Two test classes each carry their own private copy of the same helper. One is the Classic mode tests. The other probably covers purchases. The helper prepares an installed app: it starts a fresh device session, quits it so the free version is stored, seeds database rows, and hands back the HOME directory. The copies are identical, but nothing keeps them that way, and a third test class would likely copy it again. I want one shared way to get a pre-seeded, installed app, used by both classes. Every test that starts from seeded progress should then set up its device the same way.

Right now ClassicTests and the purchase-related test class each define a private static Installed(params object[] rows). Both do the same thing: open a new DeviceSession, call Quit, pass the session and rows to Player.Given, and return device.Home. Player.Given opens a SQLiteConnectionWithLock on the session's DatabasePath and calls InsertOrReplace on each row. The only caller of Given appears to be these two helpers. So the real unit of setup is "an installed app with these rows", not "write rows into some session".

I'll move Installed into Player as a public static method that returns the HOME string. I'll fold Given into it instead of keeping both. Callers can't misuse Given, for example by writing into a database while the app is still running, if the only entry point quits the app first. I considered keeping Given public and having Installed call it. But no test seems to need Given on its own, and a second public way in is how the duplication started. I still need to search the project for other Given callers before removing it. The doc comment should say what the method guarantees: the app has run once, the free version is stored, it has quit, and the rows are written.

The call sites just switch to Player.Installed with the same arguments. That covers the stars, next-level, subtract-announces-multiply, and awards tests, plus the restore and purchase-page tests. The mixed row list in the subtract test, level rows plus a Sticker, must keep working. InsertOrReplace handles any mapped type, so it should. Behaviour is unchanged, so the existing tests are the check. If they all pass after the move, the shared helper is setting things up exactly as the two copies did.